The generated odxLib class for the INTERN-FLASHDATA element carries metadata attributes whose enum values do not match the names used by the rest of the library. It is marked as having no group and no element type, though it is a sequence of child elements. Its string fields and child classes also use value names that probably do not resolve against the LiquidTechnologies runtime's enums. INTERN-FLASHDATA should be described the same way as the other ODX classes, so it builds and reads and writes its sequence of children correctly alongside them.

INTERN_FLASHDATA derives from XmlCommonBase and implements IFLASHDATA. Its class-level XmlObjectInfoAttribute says XmlElementGroupType.NoGroup and XmlElementType.None. Yet every child element below it is declared with sequence-flavoured attributes: ElementInfoSeqPrimMnd for SHORT-NAME and DATA, ElementInfoSeqClsOpt for LONG-NAME, DESC and ENCRYPT-COMPRESS-METHOD, and ElementInfoSeqClsMnd for DATAFORMAT. The primitive members, ID, OID, SHORT-NAME and DATA, use Conversions.ConversionType.XmlString. The class-typed children use XmlObjectBase.XmlElementType.None. The header contradicts the body, and the enum spellings are ones I don't see the runtime using elsewhere.

The cause is spelling drift across the generated classes, not a problem unique to this file. Other classes in the library show the same scatter in different forms. REQUEST uses SequenceGroup, ElementNotSkipped and type_string. DYNAMIC_ENDMARKER_FIELD uses Complex and Group. ENV_DATA uses lower-case collapse and preserve for the whitespace rule. All of them are being brought onto one vocabulary: XmlElementGroupType.Sequence, XmlElementType.Element (PseudoElement for group-wrapper children), ConversionType.String, and WhitespaceRule.Collapse and Preserve. INTERN_FLASHDATA should use exactly the same names so the whole library agrees with one runtime API.

I could hand-write a separate mapping, for example treating None as "infer from the properties". But NoGroup/None is simply wrong for an element whose body is an ordered list of children. Mapping it would hide the contradiction rather than remove it. The honest description is a sequence that is a real element, so the class header becomes Sequence and Element. The three trailing booleans and the element name "INTERN-FLASHDATA" stay as they are. For the members, I only swap the enum values: XmlString becomes String, and None becomes Element. Names, namespaces, optional/mandatory choice, the false flag on DATAFORMAT, the optional flag on OID, and the -1 facet limits are all left alone. That keeps the change to metadata only, with no behaviour change in the getters and setters.

There are a few edge cases to keep in mind. ID keeps WhitespaceRule.Collapse and OID, SHORT-NAME and DATA keep Preserve. Those were already the right casing here, so only the conversion type moves on those lines. DATA is a long payload string, and Preserve must stay so its content isn't normalised. Marking the class as a Sequence means child order now matters on read. A document with DATAFORMAT before SHORT-NAME would probably be rejected, and I believe that is correct ODX behaviour. The class has further members beyond DATA that I haven't reviewed in this pass. They probably carry the same old spellings and need the same treatment so nothing in the file still refers to None or XmlString.

Beyond this class, the same normalisation has to reach every generated class that uses the old spellings. That includes EXTERN_FLASHDATA and the other IFLASHDATA implementations, which still need a look. Otherwise the build stays broken in a different file. If a shared helper or template produced these spellings, it should be checked too, so regenerated classes don't bring them back.

A test should round-trip an INTERN-FLASHDATA fragment and pin down several things. It should check that children come back in schema order, that ID and OID survive as attributes, and that DATA keeps its whitespace byte for byte. It should also show that a missing mandatory DATAFORMAT or SHORT-NAME is reported rather than silently accepted. A second case should feed children out of order and confirm the sequence is enforced.